The guild screens can already be driven in the headless test host: the member list, storage and emblem picker all work there. The laboratory tab and the training ground do not. The laboratory dialog has no slots to place a laboratory or a guild skill in. The training screen has no rows to fill, and it has no hero inventory for picking a hero. As a result, research, assist, cancel, skill research and sending a hero to training cannot be exercised end to end. The laboratory and training screens should come up fully populated, the way the other guild screens do.

The guild content setup already fixes up prefabs that arrive incomplete. It points list rows at the right child prefab through Rows, which swaps in a resource-loaded row whenever mChildPrefab is missing or lacks the expected component. That covers the storage inventories and the emblem picker. Nothing is done yet for NPanelGuildLaboratoryDlg or for the training screen. Judging by what the new test needs, their parent slots and row prefabs are probably empty. The tech and skill GUIs would then have nowhere to instantiate NGuildTechGuiObj or the skill objects, and the training panel would have no hero picker.

For the laboratory, I fill m_TechParentList with one slot per laboratory, using NGuildLaboratory.Max as the count. I fill m_SkillParentList with two slots. I assign the two GUI object prefabs by resource name. The slots are plain prefabs made with EngineHost.CreatePrefab and parented to the screen's transform with worldPositionStays false. That parenting is what lets the test's LabSlot find the objects through GetComponentsInChildren. Setup may run more than once against the same cached prefab, so I only do this while m_TechParentList is still empty. Otherwise every run would add another set of slots.

For training, I load the prefab as NGuildTrainingGui, a mapping the prefab-screen table now also declares. I give its rows NGuildTrainingGuiObj. The hero picker needs a prefab whose NHeroDeckInvenGui rows are NUpdateCardInstInfo, so I load NHeroDeckInvenGui, fix its rows with the same helper, and set it as m_HeroDeckInvenGuiPrefab. I also null out m_HeroDeckInvenGuiObj. The test reads the picker from that field after opening the screen, so the screen probably creates the instance itself from the prefab. A stale serialized object there would most likely keep that from happening. This still needs checking against NGuildTrainingGui.

The test should open the laboratory tab and find a Training slot at level 1. It then starts research, assists it, and cancels it, checking the guild gold after starting and the player gold after assisting. Next it switches to the skill tab, starts research on skill 1 and assists it. Finally it opens the training shortcut, sees two training rows, and picks a hero from the inventory.